The event handlers in EmojiTextBox have opaque three-letter names (bat, bau, bav). Nothing about them says which event each one serves, so anyone reading the constructor or a stack trace has to look up the method body to find out. The handlers should get names that say which event each one handles and what it reacts to. This matters because the same unclear naming turns up in other controls and pages that are being cleaned up alongside.

Today the EmojiTextBox constructor subscribes bat to TextChanged. It also wires KeyUp and Paste through lambdas that call bau and bav only when atts is non-null. bat swaps the emoticon shortcuts in ExpressSmiles for emoji and then restores the caret with Select. bau runs CheckAttachs when Space or Enter is released. bav forwards to the static Pasted with the box's panel, page and media. None of these names hint at any of that. I'm naming them after the event they handle: Box_OnTextChanged, Box_OnKeyUp and Box_OnPaste. That follows the Send_OnClick and Boxer_OnKeyDown style used in the share form being renamed at the same time. I'm keeping them as private named methods rather than folding them into the constructor lambdas. The null check on atts stays in the lambdas, so the bodies can be left as they are.

This is a pure rename, so behaviour must not change. The null guard on atts, the Space/Enter condition and the argument order to Pasted all stay as written. The methods are private, so the only callers should be the constructor lines. Still, I'll search the project for any other use of bat, bau or bav, including reflection or string-based event hookups, before I trust the build alone. No new test is really needed. An existing check would hold if typing ":ok:" still becomes an emoji, pasting without an attachments panel is still ignored, and a link is still picked up after a space.